The bird purchase dialog can't pass the signed-in user's id to the bird-buying request, because the id is stored as text and the code tries to cast it straight to a number. Buying a bird should send the user's numeric id and work again in the scripted game runs.

When the nursery is free, BirdBuyDialog calls HttpClientManager.BuyBirdAsync. It passes the user id as (int)DataManager.GetInstanse().userData.id, along with the bird id, name, gender, BirdData.egg, behaviour, the size and animation quality strings and the first cage's userCageId. userData.id is a string, and C# does not allow an explicit (int) cast from a string. So this call is wrong as written and blocks the dialog from building with the rest of the scripts that the new host drives.

I'll parse the value with int.Parse instead. The other option is to change BuyBirdAsync to take a string, but that pushes the change into the HTTP layer and every caller for no gain. int.Parse throws if the id is empty or not numeric. That would only happen before login data arrives, and this path already assumes it has arrived, since it indexes cages[0]. Other places that cast userData.id probably need the same fix and still need a look. A test should buy a bird with the nursery free and check that the request carries the numeric user id and the first cage id.